The Store dialog's Booster Packs tab in the example home scene does not work like a real booster choice. Its packs show no count and no state, and a booster with none left does not open its purchase at its price. The scene also builds a second, stand-alone booster store outside the dialogs, so the game has two booster stores. The one the game uses is not the one the player sees. The tab should be the game's only booster store, with its data ready from the start of the scene.

Today Store builds the Booster Packs tab by calling Selector for each entry in BoostersDatas, and wires nothing else but the tab itself into the store's _boostersStore. Store is built first among the dialogs, and every dialog is then switched off. Because that tab never wakes, the scene adds a separate BoostersStore on a new "Boosters Store" object so the selection and purchase views have booster data. As a result the store the player sees is probably not BoostersStore.Instance, and its selectors never get a view to fill them.

I'll give the tab a BoostersUIView and set its BoostersSelectors to the array of selectors that Selector returns, one per data entry. That way each pack gets its count and state the first time the tab shows. I'll also build Store after the loop that switches the dialogs off, so it is saved open and its boosters tab wakes with the scene. Then I can drop the stand-alone object. DialogsLayer gets a Start that closes any child dialog it has not opened, before the first frame, so the Store does not stay on screen. I considered keeping the separate object, but that keeps two stores, and the visible one would not be the instance.

The view inside Store's children means GetDialog must look only at direct children. Otherwise GetComponentInChildren(true) could probably hand out the Store's nested view when asked for a booster dialog. The other scene builder needs the same reordering. Tests should check that the tab's BoostersStore is BoostersStore.Instance, that the Gold Pack shows "+" with an OutOfStock mark, and that the tab is gone while the coin packs show.